The asset store's test host does not exercise the web client static-file route, so nothing checks that the web client folder is actually served under the API base path. The fixture needs a small web client folder with an index page configured as the file-server root, so a test can fetch it.

Right now the factory creates the temporary Root directory and points configuration at a data folder and a message service URL. No FileServerRoot is configured, so the hub probably has no static folder to serve in tests, and a request for the web client path cannot return anything meaningful. I want the test host to look like a real installation. So in the constructor I create a "webclient" subfolder under Root and write an index.html with a recognizable marker string. Then I add FileServerRoot to the in-memory configuration, pointing at that folder.

I do this in the fixture rather than in each test, so every test shares the same layout. The folder has to exist before the host builds, which is why the constructor creates it. The new test should request Base plus "webclient/" and assert that the body contains the marker text. That pins down that the directory's default document is served. Whether the hub actually reads the FileServerRoot key still needs checking in the hub's startup code.